The time display code in the fusion UI uses a local variable named `miliseconds`, but the value it holds is hundredths of a second: 2.5 is shown as "02:50". A comment exists only to warn about the wrong name. The variable should say what it holds, so readers are not misled, and the fusion UI should match the other UI code that formats the same kind of time.

In two places this class formats a product time. The first takes `product.produceTime` and the second takes `ProductTime`. Each one takes the fractional part, multiplies it by 100, rounds it with `Mathf.RoundToInt`, and writes it after the whole seconds as two digits. The local variable is called `miliseconds`, and the first site carries a "despite the name" comment to explain that the value is really hundredths. The name is the problem; the arithmetic is fine. I'm renaming the variable to `hundredths` at both sites and turning the comment into a plain statement of what the value is. I'm not converting to real milliseconds, because that would change the on-screen format and break the "02:50" convention. The crafting UI is getting the same rename, from `lefttime` to `hundredths`, so the naming stays consistent across both.

This is a pure rename, so behaviour stays as it is. One odd case is a fraction that rounds up to 100, for example 2.999. It still shows "02:100", and the rename leaves that alone. A formatting test should check that 2.5 gives "02:50" and that whole numbers give ":00", and it should pass unchanged.